Calling a function with the wrong number of arguments makes the expression evaluator throw KeyNotFoundException. For example, max or min with a single argument, since they only take two. Instead, evaluation should report that no such function fits that argument count and yield NaN. It should not crash.

When a function term is evaluated with one argument, the code checks the degree-input table and otherwise falls straight to Functions[m_func].Invoke(value). Two-argument functions like max and min live only in Functions2. So a one-argument call to them indexes a missing key and throws KeyNotFoundException. The comment beside the registration even documents that behaviour. I'd rather guard the lookup with ContainsKey than catch the exception, because the branch structure already decides by table membership, and NaN is what the evaluator uses elsewhere to signal a bad result.

On a miss, I print a debug message naming the argument count from m_terms.Count. I also print the usual "Function returns Nan" line when EqParser.Debug_NaN is set, then return double.NaN directly. That skips the later IsNaN handling for rval. The comment on max/min has to change to say the result is NaN. A test should check that max or min with one argument evaluates to NaN without throwing, and that normal one-argument functions like floor still work.